The two methods that manage the recent-projects history, LastProjectLoad and RecordProject, are hard to read. Their locals have names like msg, msg2, lsrsd and pro that say nothing about what they hold. Each method also copies CONFIG_CURRENTPROJECT into a local path variable, so two names point at the same file. Please tidy these methods so the names describe what they hold: the stored list, the entries whose files still exist, and the record being added. Behaviour must stay exactly the same. That means the same pruning of missing projects, the same de-duplication, the same cap of 10 entries and the same file being written.

Today LastProjectLoad returns an empty list if the config file is missing. Otherwise it reads the stored records with XmlHelp.ReadRecordfromFile and keeps only those whose ProjectPath still exists on disk. If it dropped any, it rewrites the file. RecordProject calls that loader, removes any entry with the same ProjectPath by walking backwards, inserts the new record at index 0, and trims everything from index 10 onward. It then writes the list back. The logic is fine. The problem is the names. msg and msg2 look like messages, when one is the stored list and the other is the entries that still exist. lsrsd is unreadable. The path local is an alias of CONFIG_CURRENTPROJECT, yet the existence check and the read use the constant directly, so readers see two names for one file.

I'll rename the locals to stored, existing, records and record, and update the param doc for the parameter. I'll also drop the path alias and pass CONFIG_CURRENTPROJECT straight to WriteRecordfile. I'm not reworking the loops into LINQ or changing the cap into a named constant. That would widen a pure rename into a behaviour-adjacent change. The backward RemoveAt loops are already correct, and keeping them avoids touching index logic. The public RecordProject(Project) overload keeps its own pro parameter. Renaming the private overload's parameter to record doesn't conflict with it, since they are separate methods.

Nothing outside these methods should need to change, because only locals and a private method's parameter name are affected. A probable exception is callers using named arguments, which is unlikely for a private method, but worth a quick search. A test should confirm three things. Missing-file entries are pruned and persisted. Re-recording an existing path moves it to the front without duplicating it. The list never exceeds 10 entries after insertion.